When an opening's sill profile is split and part of it falls inside a triangle, the top and bottom plates are trimmed against the header's top segment, not the sill's bottom segment, so the plates end up positioned wrongly around sills. An opening with no sill support beam crashes instead of being handled. A profile that was already marked as starting inside a triangle can also lose that flag later. Sill openings should trim their plates against the sill geometry, tolerate a missing sill beam, and keep the triangle start state they already have.

In the sill branch, when a split profile starts or ends in a triangle, the code calls triangleManager.FixTopBottomPlatesPositionsForTriangle with the most-left or most-right segment of openingHeaderFrame and with fOpening.OpeningHeader.TopSegment. That segment looks like a leftover from copying the header logic. For a sill, the reference should be fOpening.OpeningSill.BottomSegment. The method's parameter is typed TopFrameOpeningSegment, so I am widening it to FrameOpeningSegment. The sill's bottom segment can then be passed without a cast, and header callers still compile as long as TopFrameOpeningSegment derives from FrameOpeningSegment, which I still need to check. The other header callers should stay valid.

GetMostTopSillBeam can probably return null when an opening has no sill beams. sillSupport.GetLocationCurveLineAsCopy() then throws. A null-conditional call lets sillSupportLine be null instead. Every later use of sillSupportLine still needs a look, to make sure a null line is skipped or handled rather than merely moving the failure further down.

Inside the crossing loop, StartIsInTriangle is overwritten with isInTriangle on every pass. A later crossing outside the triangle can therefore clear a start flag that an earlier step set. I will OR the new value into the existing one so the flag stays set once it is true. EndIsInTriangle keeps its plain assignment of !isInTriangle, because the last crossing should decide the end.

Tests should cover three cases. A sill whose profile starts in a triangle should get plates trimmed to the sill bottom segment. An opening with no sill beam should not throw. A profile with several crossings should keep StartIsInTriangle true once it is set.